Moving an object along its local axes sends it the wrong way once it has turned. A rotated camera asked to step forward drifts sideways or backwards. Local movement should follow the object's current facing, matching how XNA's Vector3.Transform rotates a vector.

This method builds a rotation matrix from Rotation and converts the local movement vector to world space by hand. The current code dots the movement with the matrix rows: X uses M11, M12, M13, and so on. XNA matrices are row-vector matrices, so Vector3.Transform multiplies v by M, and each world component is a column sum. Using the rows applies the transpose, which is the inverse rotation. With no rotation the result is right. Once the object turns, a forward step of (0, 0, -2) picks up -2 * M13 for X when it should be -2 * M31, so the object moves as if turned the opposite way about the axis of turn.

I could call Vector3.Transform(movement, Rotation) directly. I am keeping the explicit sums but switching them to columns: M11/M21/M31 for X, M12/M22/M32 for Y, M13/M23/M33 for Z. This keeps the change small. I also fix the comment so it says the math matches Vector3.Transform and uses M31 in its example. The Position += assignment stays as it is, so the change callback still marks the world matrix stale. A test should rotate 90° about Y, move (0, 0, -1), and assert the result equals Vector3.Transform of the same vector. It should also check that identity rotation is unchanged.